When the balance date on the Workbench sheet is blank, importing the general ledger from Xero misbehaves instead of stopping cleanly. It should tell the user "The balance date field is blank.  Enter a balance date and try again." and import nothing, so no half-filled data lands in the workbook.

Today a blank Workbench C5 probably goes to DateConverter.GetDateFromExcelString. The string is not a serial number, so the converter falls through to date-text parsing and throws, since it throws on anything it cannot read. The Xero import therefore fails with an exception or a generic error rather than a plain message. My plan is to have the converter return default(DateTime) for empty text. Each import path can then check for that default and show its own blank-date message. The other choice is catching the exception at every caller, but that would also swallow genuinely malformed dates, and those should keep throwing.

The Xero GL import needs that check before it contacts the tenant or writes anything. The iFirm import gets a similar message that also names the Workbench sheet. Other callers of the converter probably need a look, because a default date could slip through them silently. The test should clear C5, run the import, assert the exact dialog text, and confirm the chart of accounts sheet's A1 stays empty.